When a DMIS distance-WRT tolerance is built with a nominal value, there is currently no way to give it a target feature. The written output then lacks the target. Callers need to supply the target feature name with the nominal so the tolerance comes out complete.

DMISTolDistWRT has an earlier constructor that takes a_target and stores it in m_target_feature. The second overload takes a nominal value, which it wraps in a DMISDouble with the document's length formatter, but it takes no target. Its doc comment says so outright: m_target_feature stays null when the tolerance is written out. So any distance-WRT tolerance that carries a nominal loses its target feature.

I'll give that overload a string a_target parameter right after a_id, matching where the first overload probably places it, and assign it to m_target_feature. I'll also drop the comment, since it would no longer be true. An optional parameter or a setter after construction would make it too easy to keep getting a null target, so I prefer to change the signature. That breaks existing callers of this overload. I still need to find each one and pass the right target name. I also need to check how the writer handles a null or empty target, which callers could still pass. A test should build the tolerance with both a nominal and a target, then check that the output contains both.